The card-deck animations and the raid fight helper in this partial of ChatWindowUI no longer line up with the rest of the class. The shared easing helper they call has been renamed across the other partial files, and the fight helper's back-reference to the window and its HP-refresh method are referred to under different names elsewhere. The class should build again, with each animation keeping exactly its current timing and curve, and the boss bob and hit-swell effect behaving as before. This matters because every deck, reel and raid animation depends on these shared members.

This file drives the deck animations. Rise lifts twelve cards from below the overlay, Split fans them to two sides, and the staggered deal gives each card a lag and moves it over 0.3 of the tween. There is also a swap tween that flips state once the eased value passes 0.5, and a reel tween that lands three cards with a tilt of (slot-1)·14° that decays to zero. Every one of these passes k, or in the deal a clamped, lagged slice of it, through a single easing helper, abt. Further down, a small raid helper holds a boss, a bob job and a ChatWindowUI reference named ui. It reads ui._dgPunchAt and ui._dgPunch to build a hit swell that fades over 0.15 s, and it has an HP-refresh method called SetHp.

The other partial files of ChatWindowUI are being renamed together. The nested ii becomes CastFx, bca becomes owner, and bcd and bcp become TTilt and TButtons. The easing helper is probably now exposed as FOut, given how these call sites need to read, so the abt calls here would no longer resolve. The same holds for the raid helper. The field name and the HP method name have to match whatever the rest of the class uses to set and call them, and in the other partials that is bvx and bwa. Those names are unclear, but consistency is what makes it compile. Before renaming, I need to confirm that every writer of the field and every caller of the method really uses those spellings.

I am only swapping names. I could add forwarding aliases such as a private abt that calls FOut, or a SetHp wrapper. That would leave two names for one thing inside a partial class, where either could drift, so a straight rename at each use site is cleaner. The arguments stay the same. The deal stays at Mathf.Clamp01((k - lag) / 0.3f), the swap threshold stays at 0.5, and the reel arcs still use Mathf.Sin(e * π). So as long as FOut computes the same curve abt did, the animation timing is unchanged. That equivalence is the one thing I can't take on trust, and I'll check the helper's body.

For testing, I'd sample FOut at 0, 0.5 and 1 against the old curve values. I'd also check that the last card in the deal still settles before k reaches 1, as the comment there claims. For the raid helper, I'd set bvx on a live window and trigger a punch, then check that the scale swell appears and fades within 0.15 s. Finally, calling bwa should still update the bar width, keep it clamped, and guard against a zero max HP.